The Excel import wizard reports the wrong outcome when some rows fail. If any row is rejected, the log lists it as an error, but if the last row saves fine the results box still says "Todas las filas fueron guardadas, pulse Finalizar para salir". Also, the status label shows "Datos guardados" even when nothing was saved at all. A user can come away thinking the import was complete when it was not. The full-success message should appear only when every row saved, and "Datos guardados" only when at least one row did.

Right now the save routine tracks one Boolean, bGuardado. It is set to True on each row that inserts and set to False on each row that fails. This happens in the product, presentation, type and location branches of the Select. After the loop it holds only the last row's result. So a failure early in the sheet gets wiped out by a later success, and the "Todas las filas fueron guardadas" text replaces the error lines that were building up in txtResultados. Separately, lblInfoimport.Text is set to "Datos guardados" with no condition, so it shows even when every row failed.

I could switch to counting successes and failures, but two facts are all the messages need: did anything save, and did anything fail. So I'm adding a second flag, bError. A failing row sets it and no longer touches bGuardado. bGuardado then only ever moves from False to True. The full-success text is written only when bGuardado is True and bError is False. The label gets "Datos guardados" only when bGuardado is True. In a mixed result the error lines stay and the label still says data was saved, which is accurate. An empty sheet leaves both flags False and shows neither message. I'm leaving the row-number wording alone: A + 1 with a zero-based A and no header row counted.

For tests, the Herramientas import test should read both the label and the results text after the wizard runs. A clean workbook should give "Datos guardados" plus the full-success text. It is worth adding a case where a row is rejected, picking the table through cbTabla. That case should check that the success text does not appear and that the label reflects whether anything was stored.